The editing forms are inconsistent about how an edited copy is merged back into the original object and how the form fetches its data. We want every edit to fully replace the original's values in place, and each form to use the standard fetch behaviour. This gives predictable saves across forms.

In this drug-instruction form, the edited `cloneDrugInstrAssertion` is merged into the existing `drugInstrAssertion` with `MergeOverwriteMode.Always`, and the designer sets `FetchMode.Custom`. The sibling forms differ. The CDA anamnesis forms use `Increment`, others use `Always`, and the fetch modes range over `Custom`, `CacheOnly`, `WhenSectionChanged`, `SingleObject` and `OneQuery`. Two forms also override `FormSaveBehaviour`. Several merge sites' comments describe the same intent: keep the bound instance, or let the merged values replace the current ones. So I am moving them all to `MergeOverwriteMode.Overwrite`, and the fetch and save settings to `Default`, rather than tuning each form separately.

The comment here still names `Always`, so it probably needs rewording. I also need to confirm that `Overwrite` replaces fields even when the clone holds empty values, as the comments expect. The `SetDirty()` call stays after the merge. A test should edit an existing instruction and check three things: the same instance stays in the collection, its values match the edit, and the form reports itself dirty. It should also check that the form still loads its data with the default fetch mode.